Saving register defaults with Write File mixes in whatever the message box happens to hold, such as a leftover calibration message from an earlier job. The saved file should hold only the register values, one per line, so it stays clean and reads back correctly.

Right now the write routine in frmMain seeds TextStr with txtSoftMesg.Text before it loops Index from 0 to RegistersCount and appends each register value on its own CRLF line. So any text left in the message box from an earlier job ends up in the defaults file. The test takes only the first 119 lines of the file and ignores the rest. The real fix is to start TextStr empty and not copy the message text in at all. I don't want to strip or filter the message afterwards: the file is supposed to be register values only, and the message has nothing to do with it.

For the test, I put a one-line message into txtSoftMesg before clicking btnWriteFile, ending with vbCrLf so it would add its own line. Then I compare the whole of File.ReadAllLines with the txtBoxArray texts, with no Take. Any stray text would make that comparison fail. The No and OK answers and the check that two messages were raised stay as they are.